The rounding-label dictionary in the Windows reporting code uses old member names (Exact, Thousand, TenThousand, Billion and so on) that do not match the Rounding enum's plural names (Ones, Thousands, Billions). The build breaks or labels drift. Each rounding choice should keep showing its correct label.

Today the method builds a Dictionary<Rounding, string> keyed by Rounding.Exact, Thousand, TenThousand, HundredThousand, Million, TenMillion, HundredMillion and Billion, plus Hundreds. The Rounding enum in the Common namespace defines Ones = 0 up to Billions = 9, with each value being a power of ten. So those singular keys probably no longer resolve. I will re-key the entries to Ones, Thousands, TenThousands, HundredThousands, Millions, TenMillions, HundredMillions and Billions. Hundreds stays as it is, and every entry keeps its current Strings resource. I prefer renaming the keys to adding alias members to the enum, because aliases would blur the power-of-ten meaning and the enum is the shared contract. Similar renames of ItemType and ContentType members are happening elsewhere.

The enum also gains None = -1 and TwoSignificantDigits = 10, and neither gets an entry here. Any caller that indexes this dictionary with those values still needs a look, because a plain indexer would throw. A test should check that each enum member listed here maps to its expected Strings label. It should also pin down how the new non-power-of-ten members are handled.